Rerunning outdoor equipment placement leaves stale objects behind. The equipment is replaced, but its bases, supports and clamps, and the barbed wire, stay and pile up as duplicates. Several neighbouring problems need fixing with it. Fence records numbered past 9 seem to be taken in text order (1, 10, 2), so the outline closes on the wrong wall. A ditch whose rack spacing is zero should get one rack at its start. Rack Ids repeat between ditches. Routed cables through a rack should bend in the right place. Each case needs a test so it stays fixed.

When the equipment command runs a second time, it looks up earlier objects by their tags. For each equipment record it takes only the first "室外设备" item whose Code equals the record's code. The bases, supports and clamps carry the same code or the code with a "-n" suffix, and their classifications are "基础", "架构" or "母线", so none of them are found. The barbed wire, tagged "滚龙刺丝" under "场地", is never looked up at all. All of these survive a rerun and come back doubled. I will collect every item whose Code is the record's code or that code followed by "-", within those four classifications, and add a separate lookup for the wire. Appending "-" to both sides before StartsWith keeps code "T1" from catching "T10". The test should count the model's elements before the rerun and expect the same count after it, on top of the existing Single checks.

While in that file I want two smaller fixes. The fitting point check treats "金具A-n" as present only when all three coordinates are away from zero. An absent point comes back as zero, so presence should mean any coordinate differs. Also, the message about a missing model in the library is built but never added to infoList, so the user never sees it.

For the fences, the test builds ten records on a rectangle plus a gate with code "99", and it pins the ESNum of the wall with code 10 to "18.1". With a text sort, code 10 would land second and the walls would connect out of order. The ordering itself is in the site placement code, which I still need to check. I expect codes to be compared as numbers there.

In the ditch command, the rack loop adds RackDistLeft to the station each pass. A step of zero or less never ends the loop. Breaking after the first rack when the step is not positive gives exactly one rack at the start offset, which is the sensible reading of "no spacing". The right-side loop probably needs the same guard, so I will check it. The Ids are built from milavanCode plus "-ZJL-" and a counter that restarts per ditch, so D1 and D2 both produce "-ZJL-1". Putting the ditch name into the Id fixes that while Codes stay as they are. The test adds ditch D2 with zero spacing on both sides. It expects the four D1 left racks, then one left and one right rack for D2, in that order. I will also move the progress bar start after the early return on a missing foundation, so the bar is not left open.

The cable test adds K3 routed T1 → rack D1-L-2 → cabinet "1AH-进线". That needs the indoor command run before the ditch command so the cabinet exists. The rack's CP0 points 2.9 degrees below X toward the cabinet, which is within 45 degrees of X. So the path should drop to the ground and bend 0.15 short of the rack's port. I pin the second and third curve points of the wire child to the expected coordinates. The routing code that decides this still needs a look.

Separately, cabinet names are indexed by copy number, which can run past the '/'-separated list. Copies beyond the last entry should reuse the last name instead of failing.